In the Col form, typing "*" into the blank new row at the bottom of DataGridView2 or DataGridView101 does not reliably copy values from the row above, as it does on existing rows. Entries on the new row should behave the same way, matching the other grid forms.

Both CellEndEdit handlers in this form locate the edited cell through CurrentCellAddress. When the cell is below row 0, they check for a "*" marker and copy values from the row above. When the edit ends on the grid's uncommitted new row, the row is probably not yet a real row when CellEndEdit fires. The current address and the values then don't line up with what the handler expects, so the copy misfires or is lost. Adding per-handler row checks would repeat the same fiddly logic in every grid of every form.

I plan to put one shared guard, Edit_On_New_Row, at the top of each handler. It takes the grid, the event args and the handler itself. If the edit is on the new row, it can defer and re-run the handler once the row exists, and the current call exits. The same line goes into the other forms' grid handlers so they all behave alike. A test should type "*" on the new row below a filled row and check the copy, confirm that row 0 still does nothing, and confirm that normal edits on existing rows are unaffected and not processed twice.